The JWT validation handler reads the signing secret from the JWT_SECRET_KEY setting but stores it in a variable called strconnect. That name suggests a connection string and misleads anyone reading the token code. The variable should be named for what it holds, with behaviour unchanged.

In the message handler that validates incoming tokens, the value of the JWT_SECRET_KEY app setting goes into a local named strconnect. That local is then turned into bytes with Encoding.Default and passed to SymmetricSecurityKey. The name is a leftover that says "connection string", and it sits next to str_aud and str_iss, which follow a str_ prefix plus a descriptive name. I'm renaming it to str_claveSecreta so it matches that convention and says what the value is. The only change is the local identifier. The setting key, the encoding and the key construction stay exactly as they are.

The same misleading name appears where tokens are issued (f_str_emitirToken) and renewed (RenovarTokenJwt), so I'm renaming it there too to keep all three places consistent. I prefer a plain rename over pulling the key creation into a shared helper, because that would alter structure beyond the naming problem. There is no behaviour to test. Existing token issue, validate and renew flows should still pass once it compiles.